Several test classes each carry their own private copies of the same helpers: waiting a number of game seconds, checking whether a screen is showing, waiting for a screen to finish fading in, and opening the car shop paged to a given car. The copies have drifted. The garage tests' car-shop opener, for example, does not wait for the slide to end between taps. We want one shared, consistent set of these helpers that every test class uses, so fixes land everywhere at once.

Each test class defines its own copies of these helpers. LocksTests and GarageTests both have `Wait`, `Showing<T>` and `OpenCarShopAt`. ShopTests has a string-keyed `Shown(string)` that reads `UIManager.Instance.m_UIDict`. ModesTests has a `Shown<T>` that polls for up to 5 seconds and then lets 0.5 s pass so a fade completes. Other spots call `GameRun.Until(() => false, n)` inline to wait.

The two `OpenCarShopAt` versions differ. GarageTests goes through `UIMain.NaviToCarShop`, allows 5 page taps, and never waits out the `CarSwitch` slide. LocksTests uses `UIChange.instance.ChangeTo("CarShop")`, also requires `InShowing()`, allows 6 taps, and waits 5.5 s after each tap, because a tap only counts once the 5 s slide has ended. I'll keep the LocksTests behaviour in `GameRun`, since it is the one that respects the slide. The GarageTests tests probably still need a look to make sure entering through `ChangeTo` instead of the main-menu navigation doesn't change what they assert.

I'll put all of these in `GameRun` as public statics, and each class pulls them in with `using static GameRun`. The string-keyed check collides by name with the generic `Shown<T>`, which waits for the fade, while the string one only tests whether the screen is up. So I'll rename the string one to `Showing(string)`, matching `Showing<T>`, and update the ShopTests callers. `GameRun` will need `using Xunit` for the asserts inside `OpenCarShopAt`. The inline `Until(() => false, ...)` waits become `GameRun.Wait`. The existing garage, locks, shop and modes tests should pass unchanged against the shared helpers, particularly paging to a car several slots to the right.